The constellation panel's collectibles area comes up empty. Plushes and collectibles the player has scanned never appear in it, and the container's width ignores them. Players should see every plush, then every collectible, each marked as collected or not. The collections meter should bring up that view.

Right now ConstellationCollectiblesPanel.Init only moves the layout forward. It bumps columnCount, resets rowCount, sets collectiblesX to BLEED_WIDTH + COLUMN_WIDTH * columnCount, and sizes CollectiblesContainer from lastItemXPos. Nothing is placed before it runs, so the width is computed from an empty layout. The fix is to build the items inside Init, in order. First I call BuildScannableItems with ScanningManager.Instance.Plushes. Then comes the existing column skip, so collectibles start past a gap. Then I call BuildScannableItems with Collectibles. The sizing comes last so lastItemXPos reflects the final item, and the stale comment about only covering earlier items goes.

Elsewhere, ConstellationPanel has to call Init after building an extra meter, and open or close this panel when the mode changes. The collected check in ScanningManager should read ScannedCollected. A test should seed two scanned codes, tap the Mood.Other meter, and check two things. The items come plushes-first in the expected order. The CollectedBadge flags match what was scanned.